Right now the 창체 progress table's subject is only recorded when it is set. Its 차시 numbers are never renumbered, so after the lesson order changes, the per-unit 차시 and totals go stale. When a subject is set, both semesters' 차시 for that progress table should be renumbered per unit. An smm.ini setting (`[subjindo] autochasi` = "0") should let users turn this off.

Today chasi_subj2 is a plain public string field that only names the subject whose 차시 get counted. Setting it renumbers nothing. The renumbering logic already exists in apply_guksun.Class1.set_chasi_all, but it hardcodes the 국 table. My plan is to give that method a subject parameter that defaults to "국", so the existing Korean-order caller behaves the same. It will build its select and update statements from that table name. Then I'll turn chasi_subj2 into a property backed by a private field. Its setter stores the value and, unless IniControl reads "0" from smm.ini [subjindo] autochasi, calls set_chasi_all(value).

I'm doing this in the setter rather than at every assignment site, so each caller gets it for free. The catch is that any assignment, including an empty string, now triggers a pass over sj1.mdb and sj2.mdb. An empty or unknown name probably makes the SQL fail, and I still need to look at which values callers pass. A missing ini key returns something other than "0", so the feature stays on. A test should check that scs runs 1..n in sno order within each sdan and that sct equals n, in both files. It should also confirm the setting "0" skips the work.